The uninstaller reads the ValteMex TFTP Server uninstall command from the registry and runs it, but it fails whenever the executable path contains spaces or is wrapped in quotes, which is the normal case for anything under Program Files. The wrong program, or none at all, gets started, so the old server is never removed. Quoted paths, unquoted paths with spaces, and plain "something.exe /args" commands should all launch the right executable with the right arguments. Separately, the process object used to launch programs should be released once it is no longer needed.

Right now the uninstall string is split at its first space: everything before it becomes the executable and everything after becomes the arguments. That only works when the executable path has no spaces and no quotes. A value like "C:\Program Files\ValteMex\uninst.exe" /S yields an executable of "C:\Program, quote included, which cannot start. An unquoted path under Program Files gets cut at "C:\Program". Either way the call fails and the old TFTP server stays installed.

I'll pick the executable boundary in order of how certain it is. If the string opens with a quote, the executable runs to the matching closing quote, searched from index 1, and I strip the quotes afterwards. Otherwise I look for ".exe", case-insensitively, and end the executable right after it, which handles unquoted paths with spaces and the usual MsiExec.exe /X{...} form. Only when neither applies do I fall back to the first space, as the code does today. The arguments become the rest of the string, trimmed, instead of skipping a single character, because the boundary no longer sits on a space. I'm keeping the existing guards: the index must be non-negative and less than the length, and both executable and arguments must be non-empty before anything runs, so a command with no arguments still launches nothing. That matches the current behaviour and the comment I'm updating.

Edge cases. An opening quote with no closing quote makes IndexOf return -1, so the boundary becomes 0 and the executable comes out empty, so nothing runs. A quoted path that fills the whole string puts the boundary at the length, which the length check rejects. The ".exe" search takes the first match, so a folder name containing ".exe" would split too early. I accept that for unquoted strings, since a quoted string never reaches that branch. A test should cover: a quoted path with spaces plus arguments, an unquoted path with spaces ending in .exe plus arguments, an MsiExec-style command, a path-only value that must not launch, and an unterminated quote.

In the launch helper, the Process is never disposed. I'll wrap it in a using block and leave the rest of the flow alone: the hidden window when showUI is false, the "runas" verb on major version 6 and later, the optional wait, the ExitCode read, and the catch. Disposal now happens on both the success and the exception path.